The Razor Pages route coverage observer still takes its thread data container from the old `Sensors` namespace, while the rest of the project now uses `LanlaTra`. Bring this observer in line so that it builds and resolves against the same container contract as everything else.

Today `RazorPagesCoverageObserver` stores a `Sensors.IThreadDataContainer` in `_threadDataContainer` and takes the same type in its constructor next to `IConfiguration` and `IMvcNetCoreRouteMapper`. Across the project, references that qualify types under `Sensors` (reflection helpers, `RouteCoverageUtils`, `IHttpUtility`, `ISensorPlugin`, the session cookie detector interface) are moving to `LanlaTra`. If this file keeps the old prefix, it either fails to compile once `Sensors` is gone, or the DI container may hand in a different contract from the one registered elsewhere.

The fix is to requalify both the field and the constructor parameter as `LanlaTra.IThreadDataContainer`. I'm keeping the explicit qualifier rather than adding a using directive, because the sibling files keep the fully qualified form and a bare name could be ambiguous. Nothing about the handler and page reflection or `IsEnabled` changes. I still need to check how the container registers `IThreadDataContainer`. A test should resolve the observer from the container and confirm that it receives the registered thread data container.